Trace files saved by a different build of the application fail to load. Their binary entries (the packet list and the channel data streams) record the exact assembly versions that wrote them, and a newer or older build can't match those. Opening a trace should work whichever version created it. A trace file whose entries hold anything other than the expected trace data types should be refused with a clear error rather than loaded.

When the extracted trace folder exists, the loader builds a plain BinaryFormatter and reads CClineData.bin with it, and probably the channel data streams too. BinaryFormatter resolves each type by its full assembly-qualified name, version included. Generic types such as List<CClinePktData> also embed the assembly-qualified names of their type arguments, with Version, Culture and PublicKeyToken. So a file written by another build names assemblies the running build can't bind. I'll give the formatter a SerializationBinder. It compares only the simple assembly name and the type's full name with those version parts stripped. Stripping the version and then handing back whatever Type.GetType finds would also fix loading. I'd rather match against a fixed list: List<CClinePktData>, CClinePktData, List<string>, DataStream, FileBuffer, MemoryBuffer, List<BasePoint>, BasePoint and List<short>. Anything else throws a SerializationException naming the type.

The stripping regex has to stop at a comma or a closing bracket, so it works inside the bracketed generic argument lists. The core library's assembly name might differ between runtimes, which would probably make the List<> entries fail to match. If any of the stream types holds a field type missing from the list, loading will now fail, so that needs a look. A test should load a trace written with a different assembly version, cover the packet list and the data streams, and confirm that a file containing an unlisted type raises SerializationException.